Two level tests locate the first water strip under "/Lanes" with a hand-written loop and a null-tracking variable. That is noisy boilerplate in tests meant to check tap and drowning behaviour. Tidy these lookups into a direct, readable form, keeping the same strip selected.

In both the SenLin tap test and the MeiTanFaDianZhan drowning test, the code declares `water` as null. It then walks every child of `Game.Find("/Lanes").transform` and keeps the first one named "WaterStrip(Clone)". Unity's `Transform.Find` with a plain name already searches the direct children and returns the first match, so a single `Find` call gives the same strip. There are two other options. I could write a shared helper, but a one-line built-in call doesn't need one. LINQ over the children would need casts and an import for no gain.

Edge cases stay the same. If no strip has that name, both versions leave `water` null and the next use of `water.position` throws. Only direct children are searched in both forms. Both levels are built with a "WaterStrip" entry, so a match should exist. Other tests probably repeat the same loop and should be checked and converted too. The existing assertions keep pinning down the behaviour: after tapping water, `PlayerController.my.isCanMove` is false, and the role sinks below zero after a second.